The ranking window's "biggest fish" tab shows nothing fresh when it is opened. The clan ranking tab already asks the server for its data and redraws. The fish tab should do the same: fetch the current world record of each fish from the server and show them.

This state already registers handlers on the window's events. One of them asks Game.ClanRankingManager for the clans, stores them in model.ClanRankingModel and calls SetupWindow. There are also handlers for showFullRank, clanClicked and the Facebook connect. Nothing responds when the biggest-fish tab is shown, so model.FishRankingModel is never filled from the server here. FishRankingManager can only fetch a single fish's ranking, through GetRecordsForSingleFish. That serves the detailed rank window, not the overview.

I'll give the manager a GetWorldRecords call that sends the fish ids of the player's fisheries and builds a FishRankingModel grouped by fishery. Then I'll register window.onBiggestFishShown so it sets model.FishRankingModel and redraws with SetupWindow, the same way the clan handler does. Fetching each fish separately would mean many requests. A test should open the ranking window, switch to the fish tab, and check that the records' texts appear with no errors logged.